RhythmGame does not provide its own camera, note and sound-effect managers the way other CoreGame subclasses now do, so it does not get the rhythm-specific note and sound handling it needs. Its Pause guard checks a running-state flag rather than whether the game is already paused or over. RhythmGame should supply its own managers and ignore Pause when already paused or over.

CoreGame subclasses now supply their managers through factory overrides for the camera, note manager and sound-effect manager, and the note and camera managers take the owning game in their constructors. SingleGame already overrides all three, but RhythmGame overrides none. It then either fails to compile, if the factories are abstract, or falls back to whatever the base class creates. I give RhythmGame the same three overrides. It reuses SingleGameCameraMng, since the camera setup probably does not differ. It uses RhythmNoteMng and RhythmSoundEffectMng, passing `this` to each. RhythmSoundEffectMng probably still needs a constructor that takes a CoreGame. Unlike BallSoundEffectMng, it is built with the game.

Pause currently returns early when `!run_state`. I change the guard to check `m_IsPause || IsOver`. This makes a repeated Pause a no-op, and it stops a finished game from being paused. A test should cover two cases: calling Pause twice calls base.Pause only once, and Pause after game over does nothing. A third check is that the managers created are the rhythm types.